The save-mode enum GRezimObjEnum has grown many synonymous members: AutoInsertUpdate, Auto, Nezjistit, RW_AUTO and others for "decide by existence", and several spellings for insert and update. Each DTO picks its own, which makes callers guess. The set should shrink to one name per meaning, insert, update and save, used the same way everywhere.

In this DbSave, a Rezim of AutoInsertUpdate is resolved from the key alone. A null or empty ixs_oap becomes ForceInsert and anything else becomes ForceUpdate. ForceInsert then sets first and fills defaults before computed values and validation. Other classes do the same thing under different names (Auto, Start, Unspecified, Read, Zaznam, InsertOrUpdate) and sometimes probe DbTestExists instead of the key. The enum probably accumulated one alias per author. I'll map every "decide later" value to save, every insert alias to insert, and every update alias to update.

Here only the names change. The decision stays on ixs_oap emptiness rather than DbTestExists, so behaviour is kept. The enum definition and every caller still passing the old members need a look. Odd cases matter, like the EditInsert class that routes both insert and update through insert. A test should pin that save with empty ixs_oap inserts with defaults, and save with a key updates.